Creating a new person from the client's Stammdaten does not work. When the user presses Neu, the client asks the service for a person with id 0, and the lookup fails because no such person exists. The same happens for a new group. Id 0 should return an empty, editable person or group that the user can fill in and save, so records can be created from the client.

Today GetPerson in the staff business logic looks up the id across all persons, deleted ones included, and throws EntityNotFoundException when nothing matches. GetGroup behaves the same way. Id 0 never matches a row, so the client's Neu has nothing to bind to. I am keeping the existing editor path. For id 0 the lookup is skipped, and the editor DTO starts with a default PersonDto or GroupDto that has IsWritable set and empty arrays for groups, function allocations, Zeitabschnitte, children and persons. After With maps the null entity, both methods return early. That way the preview mapping of the current part-time block and GetImplicitFunctions never run on a null entity. The lists to choose from, such as Groups, Personalkategorien, AllGroups and AllPersons, are still filled, because the new record needs them too. I still need to check that With really leaves the preset Dto alone when the entity is null, and that SavePerson treats id 0 as an insert.

The service test for the Stammdaten job should pin down the whole round trip through the channel. GetPerson(0) must come back writable. After setting Vorname, Nachname and PN and calling SavePerson, reading the returned id back must give the name "Nora Neu". This depends on the fresh database's admin having Personalverwaltung, so I will state that in the test's summary.